Parameters synced down from the server lose their type and server flag when stored. Downloaded discount presets then do not show up in the store's discount list or its server parameters. Each synced row should keep all its fields, and a repeated key should still take the last value.

The sync methods in the service write each Sysparms with a REPLACE into SYSPARMS that names only SID, ParmID and ParmVal. Those names are JsonIgnore aliases on the entity that forward to Storeid, Keyid and Keyvalue. As the comment there says, REPLACE deletes the old row and fills unlisted columns with their defaults. So Type and isServer never get the values the server sent. A discount preset then has no Discount_SET type and no server flag, and lookups that filter on those fields miss it. Binding only those three aliases cannot carry Type or isServer.

I will list Storeid, Keyid, Keyvalue, Type and isServer, bound to the entity's real property names, in both REPLACE statements. That leaves the alias properties with no purpose, so I am dropping them instead of adding more aliases. Anything else that still reads SID, ParmID or ParmVal on the entity needs a look. The test should sync three server-flagged discount rows with key "1" repeated. It then checks that GetDiscountList returns "90" and "85" and that GetServerParameter finds two rows.